The spawn and bone-break code creates its coin and bone pop-ups with explicit casts of the instantiated objects, even though the result is already a GameObject. The casts add clutter and are probably flagged as redundant by the IDE or analyzers. The casts should go from these three spots, and the pop-ups must spawn, get parented and award coins exactly as they do now.

Right now `Start` and the bone-break branch each call `Instantiate` on an element of `coinsUI` or `boneUI` and cast the result with `(GameObject)`. If those arrays are declared as GameObject arrays, which the three call sites suggest, the compiler already picks the generic `Instantiate<T>` overload and returns a GameObject. That makes each cast a no-op that only adds noise. I still need to check the field declarations before relying on that. If either array were typed as a plain `Object`, dropping the cast would fail to compile rather than change anything quietly.

I am removing only the casts and leaving `var` out, so the declared type stays visible. Everything around the calls stays as it is: the random choice of `selectedcoin`, the `PlayerPrefs` coin increments of 100 and 10, the `transform.parent` assignments to "Canvas" and "mobileControls", the `j`/`k` counters and the sound call. No other file needs to change. To check it, I make sure the project compiles, then play a spawn and a bone break and confirm the same pop-ups appear under the same parents and TotalCoins rises by the same amounts.